This shape control packs a lot of logic onto single lines. Event handlers are one-line lambdas with several statements each. Two integer variables are declared in one statement. The arrow-direction if/else chain and the frame-offset switch each keep a whole branch on one line. This is hard to read and to step through in a debugger, and it produces noisy diffs whenever one statement changes. I want the file reformatted to the one-statement-per-line, always-braced style the rest of the code is moving to. Behaviour must not change at all: not the event handling, not the arrow geometry, not the pixel sizes.

Today the constructor wires its handlers as compact lambdas. The hit area's right-button-up handler shows the colour tabs, opens the popup and marks the event handled, all on one line. The text box's TextChanged handler copies the text into the TextDrawingShape and calls Update(false). The resize handle's left-button-down handler sets Handled, calls InvokeClick and starts a ResizeBR drag. The control's MouseMove handler contains a braced if, and its MouseLeftButtonUp handler an if/else with no braces. The colour swatches and the "T" button follow the same pattern. None of this is wrong, but breakpoints cannot be placed on individual statements, and a reader has to parse nested braces inside a single line.

My plan is purely mechanical. I expand every multi-statement lambda into a block with one statement per line. I give each bare if/else branch its own braces. I split the paired declarations, pw/ph in the bitmap sizing and dx/dy in FrameOffset, into separate statements. I lay out each switch case in FrameOffset over several lines, ending with its own break. I could have used an expression-bodied helper or turned the switch into a tuple-returning switch expression. Either would change more than layout and invite review of logic. The point here is that the output is provably the same code, so I keep the structure and only reflow it.

The risk is in the details that formatting can quietly alter. The statement order inside each handler must be preserved exactly. For the resize handle, e.Handled is set before InvokeClick, and InvokeClick runs before DragStart. For the swatch, SetColor runs before the popup closes. For the "T" button, the popup closes before AddTextboxBelow fires. In MouseMove, Handled must still be set only inside the branch where dragMode is non-null or a line is being drawn. In MouseLeftButtonUp, the choice between DrawLineStop and DragStop must stay mutually exclusive.

The arrow-direction chain needs equal care. Its comparisons are strict: end.X < left gives Left, end.X > left + width gives Right, and end.Y < top gives Top. Everything else falls to Bottom, including an end point inside the box. Each branch assigns both direction and start, and start must stay definitely assigned on every path. In FrameOffset, the switch has no default case, so an unlisted direction keeps the base values of 6 plus or minus the scaled 4. The per-case adjustments for dx and dy must keep their signs and factors. The Top case adds to dy while the others subtract. The swatch lambdas capture the foreach variable color, and expanding the body does not change that capture.

The same brace-everything style probably applies to the imaging helpers alongside this control. Those helpers contain increment-inside-index expressions that must become separate statements in the right order. I will check them too, but this file itself has no such side-effecting expressions, so here it really is layout only.

A test should pin the observable geometry rather than the text. For points left of, right of, above, below and inside a rectangle, the resulting direction and line start should match the current values. FrameOffset should return the same pair for each direction at a couple of scale factors. The rendered bitmap width and height should stay at least 1 and equal the ceiling of the scaled area. Beyond that, a manual pass is needed: drag, resize, right-click colour change, typing into a text shape and drawing an arrow, to confirm the handlers still fire in the same order.